The cached total route distance goes stale. After adding or removing a map collection, or after setting a real distance between two positions, the total still reports the old value. After a ranged query, the next plain total call returns only that range's sum. Totals should always reflect the current route.

GetTotalDistance keeps its result in m_TotalDistance and returns it on later calls. The cache is cleared when a start or stop index is given, but the ranged result is stored in the same field. So a following call with no range gets the partial sum back as if it were the whole route. The mutators also leave the cache alone. These are AddRange and RemoveRange taking an IMapCollection, and the setter that writes RealDistances[fromPos][toPos]. After any of them the cached total describes a route that no longer exists.

I'll null m_TotalDistance in each of those mutators. In GetTotalDistance I'll note whether the call is ranged, hand back the computed object, and clear the field when it was a range. A ranged result then never sticks. Another option is a separate field for the range result, but ranges vary per call, so caching them buys nothing. The other overloads of AddRange and RemoveRange, and other mutators, probably need the same invalidation and still need a look. A test should compute the total, mutate the route, and check the total changes. It should also check that a ranged call followed by a plain call returns the full total.